Double-clicking a row in the company IBAN list does not fill the sales invoice's bank name. It should copy the IBAN, bank name, branch and currency into the invoice, so the invoice carries the bank details the user picked.

In FrmSirketIbanListesi, the DataGridIban_CellDoubleClick handler copies four cells of the current row into FrmSatisFaturasi. It reads them by column name: Iban, Sube_Adi, Para_Birimi, and "Banka_adi" for the bank name. The data comes from TBLSRKTBNK, whose column is Banka_Adi. The other three lookups spell their names exactly, so the bank name lookup is probably the one that misses, either by throwing or by never filling txtBankaAdi. I'll spell the key "Banka_Adi" to match. I could instead look the column up by index, but that would break if the grid's column order changed, and the other lookups already go by name.

This goes with the other fixes that pick values into the sales invoice. FrmResmiBilgiler now writes to DataGridResmiBilgiler rather than DataGridKalemler. The new MiscTests case seeds a TBLSRKTBNK row ('ZIRAAT', 'MERKEZ', 'TL'). It should open the IBAN list, double-click the seeded row, and assert that txtIban, txtBankaAdi, txtSubeAdi and txtParaBirimi all hold the seeded values.